The Android back-button handling in this view code names the lookup for an open text chat window `obj2`. That name hides what the condition is for, which is giving an open TextChatWindow priority over the top of the back-button stack. Rename it to say what it holds, and change no behaviour.

When the Android back button is pressed and `_allowBackButton` is set, the code searches `_backButtonStack` for the first non-null entry whose gameObject has a TextChatWindow. Then it decides whether `obj` should handle the press. If that chat entry exists and is active, only it qualifies. Otherwise the entry at `_backButtonStack.Peek()` qualifies. The logic is fine, but the name `obj2` sits next to `obj` and reads like a second arbitrary object, so the double-negated second clause is hard to follow.

I'm renaming the variable to `textChatHandler` throughout the query and the condition. I'm deliberately leaving the expression structure alone, rather than splitting it into helper booleans, so the change stays a pure rename. It goes together with similar renames of vague locals in other view files. Nothing outside this method references the local. The check is simply that back-button priority still goes to an active chat window, and otherwise to the stack top.